Settings subclasses such as the union packet request settings redeclare the spouse, child and marriage/divorce certificate flags that the base settings already have. Code that reads them through the base type can see different values than the JSON held. Each flag should resolve to one consistent value whichever type is used to read it.

Today `PacketRequestSettings` declares `IsAttachSpousesPassportData`, `IsAttachChildPassportData`, `IsAttachMarrigeDivorceCertificate` and `IsAttachChildCertificate` as plain properties. `UnionPacketRequestSettings` and the other subclasses declare them again with the same `JsonProperty` names. Without `virtual` this is member hiding. Each object ends up with two backing fields per flag, and which one Newtonsoft.Json fills is not the one a caller reading through a `PacketRequestSettings` reference sees. Adding `new` would only silence the compiler warning and keep the split. So I'm making the base members `virtual` and the subclass members `override`. That leaves one property per flag, and both the serializer and base-typed callers go through it.

Defaults need care. The base initializers and the subclass initializers agree, both false for passport data and both true for the certificates. So running both initializers leaves the same value, and keys missing from stored JSON still fall back to those defaults. The JSON key names, including the misspelt "Marrige", must stay unchanged so stored settings keep loading. A test should deserialize JSON into a subclass and check that reading through the base type gives the same values. It should also check that omitted certificate keys stay true and that serializing writes each key once.